The department combo box on this master form is filled by a query whose DeleteFlg filter is pasted into the SQL text as a formatted string. The other database access now passes values as bound parameters. This query should do the same, with the same departments listed in DisplayOrder.

Right now the form loads DepartmentMaster rows by calling ioDepartment.SelectAction with a WHERE clause built by string.Format. The DeleteFlg.OFF value is inlined into the SQL. The MySQL access class can now take parameters through AddParameter. It adds them to the command in the select and execute paths and clears them in the finally block, so they apply only to the next statement. Other forms are being moved to "@Name" placeholders, and this call is one of the spots still formatting values into SQL text. I will register "@DeleteFlg" with the int value of DeleteFlg.OFF right before SelectAction, and the clause will refer to @DeleteFlg.

The ORDER BY stays as it is, and so does the rest of the combo setup. The parameter must be added on the same ioDepartment instance, immediately before the call, so no other query picks it up. It also should not linger if an exception is thrown, and the finally-block clear handles that. I should check that SelectAction on this IO class reaches the parameterised path, and I should look for other string.Format WHERE clauses in this form. A test should check that cmbDepartment still lists only departments with DeleteFlg OFF, in DisplayOrder. It should also check that a query run right afterwards carries no leftover parameter.